The protobuf read methods for our message types, such as the player, area and scene DTOs, store every scalar field in two steps. They first read into a throwaway local with a name like value, number, time, tmpN or numN, and then copy that local into the field. This pattern repeats dozens of times across several files. It makes the readers longer and noisier to review, and the naming is inconsistent. Each scalar field should be assigned straight from the reader call, with deserialization behaving exactly as it does now.

Today every scalar case in these Read methods has the same shape. It checks whether obj is null. If it is, it creates the instance, registers it with ProtoBuf.ProtoReader.NoteObject and assigns it to obj. Then it calls the matching reader method (ReadInt32, ReadInt64, ReadSingle or ReadBoolean), stores the result in a typed local, and copies that local into the field before breaking or continuing. The local has no other use. It is never checked, converted or read again, so it is pure ceremony between the read and the store.

What I want is the store written directly, as in obj.id = reader.ReadInt32(), and likewise for startTime, endTime, leftAreaMapId, the xa, xb, ya and yb floats, showTransmit, explored and the rest. The same rewrite applies in the sibling reader files, whatever the object variable is called there: readerValue with readerProtoReader, instance, or obj with ProtoReader. I'm keeping the creation-and-NoteObject block exactly as it is. Folding it into a helper or reshaping the switch would be a broader refactor with its own risk around reference tracking, and it isn't needed to get rid of the noise.

I need to be sure the shorter form evaluates the same way. In C# the instance expression on the left of a field assignment is evaluated before the right-hand call. At that point obj has just been made non-null, and the reader call does not reassign obj, so the same object receives the value. If a read throws, the field is left untouched, exactly as before, because the store never happens. If any of these members are properties rather than fields, the setter still runs once with the same value. Types don't change either: an int goes into an int member, a long into a long, and so on, with no implicit conversion added or taken away.

Scoping is not the motivation here. Cases that reuse a local name, like the two long time declarations, sit in separate braced blocks, and the case labels without braces use distinct tmpN names. Removing the locals only removes clutter. The existing comments stay where they are and remain true: for scalar fields the last occurrence in the stream still wins because each read overwrites, ReadSingle still expects the Fixed32 encoding for fields 7 to 10, and ReadBoolean still accepts any varint. Cases I'm not touching, such as strings, nested messages and the default branch for unknown fields, keep their current form.

Beyond the files I'm editing, I should probably look for other generated readers in the namespace that follow the same two-step pattern, so the style ends up consistent everywhere. Any tool or template that produces these methods likely needs the same adjustment, or it will bring the locals back the next time it runs. That still needs checking.

Since the point is identical behavior, tests should round-trip each affected message type with non-default values in every scalar field, including negative ints, large longs, non-integral floats and both booleans, and compare field by field. One case should repeat a scalar field in the stream and confirm the later value wins. Another should put a scalar field first in the stream, so the lazy creation path runs before the assignment. A third should mix known and unknown fields, to show that skipping still works around the simplified cases.